There is no test today for sending out a party on a quest that only normal characters may enter. A quest can carry a character-type limit. When the chosen party mixes an allowed character with one that is not allowed, the sortie should ask whether to go without the excluded member. If the player says yes, the quest should start with only the allowed characters. We want this flow covered end to end, from opening the quest page to the QuestStart call, so that a regression in the limit check or the party trimming gets caught.

The existing out-game tests open the quest page, pick a chapter, tap a quest line and sort out. They use the BattleResultTests helpers: Give and Stage supply the server data, and s_Answers answers the server calls. What is missing is a quest that has limit_chara_type_group set. The stage data that Give supplies probably has a party led by Kiyo (c00001, type 1, sort id CH01) with Jin (type 3, CH03) as sub1. A quest limited to type 1 should therefore keep Kiyo and drop Jin.

Rather than change the shared stage data, I give my own battle_quest_mast_VOs table through ServerAnswer.Master before calling Give. A table is read only once, so mine wins and Give's copy is ignored, and the other tests stay as they are. The table holds ch001 with q001 "Field" and q002 "Hill", and q002 carries limit_chara_type_group 1. The second quest line is tapped by the name "1", which is presumably its index. After m_SortieButton I expect a dialog, and DialogButton answers yes. Then I run until QuestProxy.m_QuestStart.m_call.

The test has to pin down four things. QuestStart is actually posted, with the scene and any errors in the failure message to help diagnosis. SVO.battle_quest.quest_id is q002. The party leader stays c00001. sub1_chara_id is null, which shows Jin was removed rather than the quest being refused. Asserting that ScreenRun.Errors() is empty also catches log errors raised along the way. Both Tap and DialogButton are asserted true, so a missing button or a missing dialog fails clearly instead of hanging. ScreenRun.Finish in the finally block cleans up as the neighbouring tests do.